Changing the archive time of day does not reschedule archiving once the scheduled task exists. Creation fails because the name is taken, and the old schedule stays in place. Saving a new time should update the existing task to match the configured time. Task handles should also always be released.

Right now, when CreateTask throws ArgumentException because TaskName already exists, t stays null. ConfigureTask is still called with that null reference, and the existing task keeps its old trigger. The comment says Update is the path that rewrites an existing task. But the setter for the archive time calls scheduleArchiving, which creates the task each time, so a second time of day never takes effect. I will open the existing task in the catch with OpenTask and configure whichever handle I end up holding. That is simpler than routing callers through a separate update path.

I will wrap the configure step in try/finally so that t.Close() runs even if ConfigureTask throws. The callers that build a ScheduledArchiveTask should dispose it with using. ConfigureTask probably needs a look to confirm it replaces the triggers rather than adding to them. The test sets 03:45 after the first schedule, then asserts that the task has exactly one trigger at 3:45.